This form is out of step with the shared STMM form framework that the other screens are moving to. It still asks for the `Single` layout style and a `Retrieve` toolbar button. It should use the `STSP` style and offer `Refresh` for fetching data, like the other screens, so it builds and behaves consistently.

Right now `Initialization` sets `SelectedStyle = STStyle.Single`, and `GetButtons` lists `ToolButton.Retrieve` just before `ToolButton.Print`. The other forms are being moved the same way. `Single`, `Multi`, `Vertical` and `ComplicatedMessage` all become `STSP`, and `Retrieve`, `Query`, `New` and `Exit` become `Refresh`, `Add` and `Close`. So the framework's enums probably no longer carry the old members. Keeping local aliases or re-adding the old values in the base would only delay the migration, so I'll follow the same mapping here.

One catch: the button array already contains `ToolButton.Refresh` earlier in the list. Swapping `Retrieve` for `Refresh` gives two `Refresh` entries. I need to check how the base builds the toolbar from `CommonButtons`, and whether one entry should be dropped. I also need to check whether this file's button-click handler has a `Retrieve` case that must become `Refresh`, or merge with an existing one. A test should confirm three things: the form opens in `STSP` style, the toolbar shows `Refresh` and `Print`, and pressing `Refresh` runs the query.